When these shared entity tables are mapped for a context that aliases code tables, the static ApplyConfiguration helpers still keep the tables in generated migrations unless every call passes an explicit exclusion flag. Callers should be able to say they use code-table aliasing, with the table then left out of migrations by default.

Today ApplyConfiguration on AccountingBookGroupConfiguration calls Configure, then ToTable with tableName falling back to "AccountingBookGroup". ExcludeFromMigrations gets excludeFromMigrations ?? default, so a null flag always means false and the table is migrated. A context that maps the table as an alias of a code table owned elsewhere has to remember to pass true, and that is easy to miss. I want the null fallback to follow whether aliasing is on. So I add a trailing bool enableCodeTableAlias = false and use it as the fallback. An explicit true or false for excludeFromMigrations still wins, and existing callers keep today's behaviour because the new parameter defaults to false and comes last.

The same pattern appears in the Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup and OrderBook configurations, so they all get the identical signature and fallback. Any call sites that should turn it on still need a look. The summary comment still says a null flag becomes false, so it needs updating too. Tests should pin down the null flag with aliasing off (table included), null with aliasing on (excluded), and an explicit false overriding aliasing.